Opening the fleet view in the top bar deletes the player's drones from the game's list of player units. After launching utility drones and clicking the fleet button, the drones vanish from the unit manager's player units, so anything that relies on that list loses track of them. The fleet view should list only ships and leave the drones in the player's units.

Right now FleetView assigns PlayerShips to the unit manager's PlayerUnitsList itself, the same Array object. Then, while the panel is open, it prunes drones and destroyed ships from PlayerShips every frame. The comment next to it says this outright: the removals go into the shared list. FleetView1 does the same thing when it sets up, and its own comment also says that dropping drones there drops them from PlayerUnitsList. So the manager's list loses its drones just because someone opened a UI panel. The fix I'd rather not make is to stop filtering. The panel should still show only ships. The cleaner fix is to give each view its own copy, new Array(PlayerUnitsList), so the in-place removal loops keep working but only touch the panel's list. Both FleetView and FleetView1 need this change, along with their comments. Copying every frame in FleetView costs an allocation per frame while the panel is open. That seems acceptable for a short list.

A test should play through to Ceres, launch two utility drones, and open the fleet panel. After that it should count the PlayerUnitsList entries whose ShipStats.ShipType is Drone and assert there are exactly two. It has to skip null entries so destroyed units don't throw.